Listing serial ports does not work on machines whose ports are device paths such as /dev/ttyS0 rather than COM names. The sorting step only understands "COM<n>" names, so those ports come back as "COM0" and cannot be picked. Real device names should be listed as they are, and COM names should still sort by number. The serial receive event also needs its argument and handler types declared next to the port class.

Today getAllSerialPortName takes SerialPort.GetPortNames(), reads a number from the fourth character on for names of 4 to 6 characters, and rebuilds each name as "COM" plus that number. Any other length counts as 0, so a path like /dev/ttyS0 comes back as "COM0". Every such port collapses to the same useless name, and opening it fails. I could teach the parser about device paths, but their numbering has no single meaning across drivers (ttyS, ttyUSB and so on). So the smallest honest fix is this: if any returned name does not start with "COM", hand the array back exactly as GetPortNames gave it. A mixed list also comes back unsorted, which is acceptable. An empty list still runs through the old code. COM names with a non-numeric suffix behave as before, and I am leaving that path alone.

SerialPortTools.GetAllSerialPortName carries the same logic, and Form1's refresh now calls it, so it needs the identical guard and doc update. I am also placing the received-event argument class and its delegate in this file beside ProcessSerialPort, which probably raises them through PortReceiverd. Other users of those types still need a look. A test should check two things: device-path names are returned verbatim, and a pure COM list such as COM10, COM2, COM3 still comes back as COM2, COM3, COM10.